When a report is output as email, the suggested save file name is the report file name plus the current date and time in the default culture format. That format can contain slashes, colons and spaces, which gives invalid or confusing file names in the save dialog. The suggested name should be valid and consistently formatted.

In the EMAIL branch for ReportBaseSC, strFileName is built with string.Format from CFILENAME and DateTime.Now. Passing DateTime.Now straight in means it is rendered with the current culture's general date/time pattern. That pattern often contains '/' or '.', ':' and a space, and those characters vary by locale. The result is handed to SaveFileDialog.FileName. Slashes read as path separators and colons are not allowed in Windows file names, so the dialog either rejects the name or shows something mangled.

I'll format the timestamp explicitly as "yyyyMMddHHmmss". It uses only digits, so it is safe for file names, independent of culture, and sorts in time order. I'm choosing that over stripping bad characters from the default output, because a fixed pattern is predictable. A test should check that the generated name contains no path-invalid characters and matches CFILENAME, an underscore, then fourteen digits.